Dialog and moving-text timings are written with a dot, such as "1.25". On devices whose culture uses a comma as the decimal separator, such as German, these times are misread or fail to parse. Timings should read the same in every culture, and tests should cover this.

Today the dialog clip and MovingText parse the bracketed time values, and the comma-separated time lists, with float.Parse and Convert.ToSingle without a format provider. Those calls use the current culture. Under de-DE the dot is a group separator, so "1.25" probably parses as 125 rather than failing. A fractional time then lands far from where it should, and words are highlighted at the wrong moment. The fix is to pass the invariant culture at each parse site: the timePoints list and the two token.time conversions. The other choice, setting the thread culture globally, would change number handling across the whole app, so I won't do that.

This test currently uses an integer time. I will set the culture to de-DE and make the second word's time "1.25", so a culture-sensitive parse would break the colouring of passed words. Setting CurrentCulture can leak into other tests, so EngineTest needs to save the culture when it is constructed and restore it in Dispose.